Several callers (effect playback, buff handling, UI windows) read `Effect` members under names the class doesn't have. They ask for the effect's id, state, spawned object, user data, table row, duration, layer and UI flag by other names, so they don't build. Buffs on one target can also share an effect instance, but nothing records how many holders it has, so the first buff to end removes it while others still use it. The class should answer to the names callers use, with no change to the existing fields. A shared effect should be removed only when its last holder lets go.

`Effect` keeps its data in plain public fields: `mState`, `mEffectID`, `mGameObject`, `mUserData`, `mTableEffect`, `mLayer`, `isUI` and `m_duration`. A block of forwarding properties already exists, headed "The same settings under the names EffectManager and the FxControllers use" (for example `m_resId` over `mEffectID`). That shows how the class handles callers that use other names.

I follow that pattern rather than renaming fields. A rename would break every current user of `mEffectID` or `mGameObject` in order to fix the new ones. Each alias is a one-line property that forwards to the existing field, so no value is stored twice.

Most aliases are read-only, because the callers I need to satisfy only read them. `Layer` and `IsUI` get setters, because windows and managers assign them. Some requested names are unclear, such as `ࢆ`, `ࡺ`, `ࡏ`, `auf` and `atx`. I map each one by the type and meaning the caller expects. One choice to flag: `effectRoot` forwards to `mGameObject`, not `mRoot`. The callers seem to want the spawned instance, but that is an inference and worth checking at the use sites. `atx` and `actLifeTime` pass `m_duration` through unchanged, so a value of 0 or less still means "wait for an explicit stop".

The sharing count must be a real field, not an alias, since no existing field holds it. I call it `m_UsedCount` and start it at 1, because whoever creates the effect is its first holder. Buff code probably needs to increment it when it reuses an effect on the same target, decrement it on removal, and destroy the effect only at zero. That code lives elsewhere and still needs a look, along with whether anything can push the count below zero. The matching aliases on `Buff` and the other classes follow the same style.

Tests should pin down four things. Every alias returns the current value of its field after that field changes. Setting `Layer` or `IsUI` writes through to `mLayer` and `isUI`. `m_resId` and `ID` agree. A new effect starts with `m_UsedCount` at 1.